The level editor has two gaps. When you play-test a level, no top bar shows which colours remain to be scored, as it does in the Puzzle scene, so a test run does not look or behave like real play. The editor also has no way back to the main menu. Add both: the bar should show only while play-testing, and there should be a Menu button.

The LevelEditor scene builds a MapController with a border and puzzle tiles but never sets map.topBarTiles. Only the Puzzle scene builds the "TopBar" object, with its setters laid out in two rows of eight. So in editor play mode nothing shows the colours still to score. I'll move that construction out of the Puzzle scene into a shared TopBar(mapGo) helper in Build, along with the size constant, and call it from both scenes. That is better than copying the layout into the editor scene. The bar should be visible only while play-testing, so I'll add its parent object (topBarTiles[0].transform.parent) to game.editorPlayObjects next to the Stop button. That reuses whatever mechanism already toggles those objects, rather than adding new show and hide logic.

For the menu, a Menu button with a ButtonLoadScene set to "Menu" goes below the Load and Shuffle row. The tests should check that clicking Menu loads the Menu scene. They should also check that the bar count drops from 3 to 2 as a colour is finished, and reads 0 after Stop.